Items in this list view are told to re-measure through a view action named `b`, which tells a reader nothing. Elsewhere it turns out to be handled exactly like `Invalidate`. The unclear duplicate member should be dropped so every caller names the real intent. Behaviour must not change: switching to Details view and changing checkbox alignment must still re-measure and redraw every item.

In this file there are three loops that call OnStateChanged on each item with ViewAction.b. One is in the Details branch of the view change, one is in the setter that stores checkBoxesAlign, and one is in the setter just before it. Each loop is followed by an Invalidate at MeasureElements with Position and Draw, and the two setters then call RefreshView. In the state element's switch, `b` sits in the same case group as Remeasure, MeasureElement and Invalidate. That group moves a Measured or shown element back to Included. So `b` is only an unclear alias, and I am removing it from the enum and from that switch in favour of Invalidate.

Keeping `b` as a deprecated alias is the other option, but it would only keep the unclear name alive. Once the enum member is gone, every leftover reference fails to compile, and that guides the rest of the sweep. The same kind of rename happens for the other unclear members: `f` becomes Arrange, and ViewState `d` becomes Included. Call sites in the edit, grouping and layout code need the same update. A test should check that after a view switch to Details and after a checkbox-alignment change, items that were Measured or shown end up in state Included.